The optimizer's junk scan no longer builds. It relies on file-system helpers for the Windows folder path, single file sizes, environment-variable expansion and folder sizes, and those calls no longer match what the shared utility code offers; the directory-size helper is now spelled GetDirectorySize. Other cleaner code is being moved onto the current helpers at the same time. I want the scan to compile again and keep its behaviour: same folders searched, same .tmp and junk entries collected, same sizes reported, same registry-driven fallback and same firefox.exe exclusion.

The scan routine walks several places and adds an OptimzerItem for each junk file or folder it finds. These are *.tmp files directly under the Windows folder, *.tmp files recursively under the Windows folder and under CommonApplicationData\temp, and a file named by a registry value with a Windows-folder fallback. It also collects a filtered set of files and folders that skips anything whose lowercased path contains "firefox.exe", the "GTA San Andreas User Files" folder under Windows, and a further folder's files. Every one of these goes through FileSystemUtils: pathWindows() for the base folder, getFileSize() for each file, expandEnvironmentVariables() for the registry value, and getDirectorySize() for folder totals. Those calls no longer resolve against the utility layer, so the file fails to build.

The least invasive fix is to use the framework for the three simple cases. Environment.GetFolderPath(Environment.SpecialFolder.Windows) gives the Windows folder, new FileInfo(path).Length gives a file's size, and Environment.ExpandEnvironmentVariables handles the registry string. Folder size is different. There is no one-line framework equivalent for a recursive total, and the utility layer probably still has the method under the PascalCase name GetDirectorySize. I keep that call and only fix its casing, passing SearchOption.AllDirectories as before. I could add thin wrapper helpers under the old names instead, but that only hides the same framework calls behind another layer. The other cleaner files are already being moved onto the current helper names, so matching them is more consistent.

The registry read needs care. RegistryUtils.GetRegistryValue stays as it is here, but Environment.ExpandEnvironmentVariables throws on a null argument. I wrap the result in Convert.ToString. If GetRegistryValue returns object, a null becomes an empty string, File.Exists("") is false, and the existing fallback to the Windows folder takes over. If it returns string, Convert.ToString passes null straight through, so I still need to check that method's return type and what it gives for a missing value. The key and value name passed in are empty strings, which is unclear, and I leave them alone.

The file-size swap has one behavioural edge. FileInfo.Length throws if the file disappears between the GetFiles enumeration and the size read. Temp files do that often. I don't know what the old getFileSize did in that case; it may have returned zero. I still need to check whether the surrounding code catches exceptions around these blocks, so that a vanished temp file doesn't abort the whole scan. Path.Combine with an empty second part just returns the Windows folder. If GetFolderPath ever returns an empty string, the Directory.Exists and File.Exists guards fail and the block adds nothing.

Nothing else in the loops changes. The firefox.exe filter, the AllDirectories versus TopDirectoryOnly choices, the DetailEvent progress calls and the deliberate double counting of files inside their enclosing folders all stay. The using directives need a look, because FileInfo and Environment must resolve without the old helper namespace. I should also search the rest of the project for remaining pathWindows, getFileSize, expandEnvironmentVariables and lowercase getDirectorySize calls.

A test should put a few known .tmp files in a temporary directory standing in for the Windows folder and check that each item's size equals the file's length. It should confirm that a path containing "FireFox.exe" in mixed case is still skipped. It should check that folder items carry the recursive total from GetDirectorySize. It should also cover the registry branch with a missing value, making sure it falls back instead of throwing. A case where a file is deleted between listing and sizing would show whether that path needs guarding.